The DipSwitchControl's OnDipChanged event is declared with a hand-written add/remove pair over a private delegate field, with each accessor marked Synchronized. This is verbose boilerplate that obscures a plain event. It should become an ordinary field-like event with the same subscriber behaviour, so the control is easier to read and maintain.

Right now the control keeps a private DipChangedEvent field, dipChanged, and exposes OnDipChanged through custom add and remove accessors. Those accessors call Delegate.Combine and Delegate.Remove and lock via MethodImplOptions.Synchronized. In OnMouseUp, after a click hits a switch and Value has been updated and redrawn, it checks dipChanged for null and invokes it with this.Value. That is exactly what a field-like event already does. The C# compiler generates thread-aware add/remove for a field-like event, so the explicit version adds nothing and costs a field, an import and a dozen lines.

I'll declare OnDipChanged as a plain event, drop the dipChanged field and the System.Runtime.CompilerServices using, and change the raise site to test and invoke OnDipChanged directly. That is legal inside the declaring class. The name and delegate type stay the same, so subscribers should compile unchanged, though I still want to check for any other reference to dipChanged elsewhere in this class. A test should confirm that a subscribed handler gets the new Value only when a click lands on a switch, and that after unsubscribing it is no longer called.